The shield-dome color function uses placeholder-style local names such as red0, green0 and alpha0, and the same habit shows up across the Bastion code (c0, guid, startC, egC, dk, size_over, a bare RechargeDelay beside SiegeRechargeDelay). These names make the visuals and balance code harder to read and review. They should get clear, descriptive names without changing behavior.

The dome color method works out flash from ripple. It then builds a red and a green channel from flash, edge and rim, each clamped to 1. Alpha sums edge, rim, current, upward and flash terms and is clamped at 0.8, so the dome stays see-through. The returned Color uses blue 1 and scales alpha by visibility. The trailing zeros in red0, green0 and alpha0 carry no meaning, since there is no second red or alpha to tell them apart from. I rename them to red, green and alpha. I first check that these names do not shadow anything else in the method. The arithmetic and the comment about the 0.8 cap stay exactly as they are.

The same cleanup goes through the sibling files. RechargeDelay becomes MobileRechargeDelay to pair with SiegeRechargeDelay, and its use in RechargeStep is updated. Other renames: c0 to tint, guid to heading, startC and egC to startColor and endColor, size_over to sizeOverLifetime, and dk to scale. Any remaining callers of RechargeDelay still need a look. Because nothing changes in behavior, existing tests should pass untouched. At most, a test can pin that the alpha never goes above 0.8 times visibility.